The spawner controllers are harder to read than they should be. They cast the results of `Instantiate` to `GameObject` even though the calls already return that type, and they use vague local names like `counter`, `temp`, `sod` and `spi`. Clean up the weapon spawner, and the goods and enemy spawners alongside it, so the code says what it means. Spawning behaviour must not change.

In the weapon spawner, both `DoSpawnInstantiater` and `StartSpawn` call `UnityEngine.Object.Instantiate` with a `GameObject` prefab plus a position and rotation, then add `as GameObject`. The generic overload already returns the prefab's type, so the cast does nothing but adds noise. It could also hide a null if the type ever changed. In `StartSpawn`, the local `counter` holds `prefabs.Length` and is only used to wrap `prefabIndex` back to 0 once it reaches that value. The name makes it look like a running tally, so I'll rename it to `prefabCount`. The goods and enemy spawners have the same casts. Their `DoSpawn` uses `temp`, `tempPoints`, `sod` and `spi`, which I'll rename to `currentSpawnAvailables`, `currentSpawnPoints`, `spawnData` and `positionItem`. The goods spawner's `enemy` and `tempListPos` become `newObject` and `prefabIndex`. The launcher in the player shooting code has the same redundant cast, so it goes too.

This is purely cosmetic. The loop bounds, the `>=` wrap comparison, the random draws and the `SpawnObjectData(j, type, newObject)` ids all stay exactly as they are. Removing the casts is safe only because the arguments are typed as `GameObject`. A test should confirm that `StartSpawn` still creates half the spawn-point count of objects, that it cycles through the prefabs in order, and that it assigns ids 0 upward.